When the play button is pressed, the loading screen reaches full opacity on the very next frame instead of fading in. After the new scene loads, it disappears abruptly. m_FadeRate should mean a rate per second of scaled time, so the fade is visible and doesn't advance while time is paused. The tests should cover this timing.

Right now LoadManagerScript passes m_FadeRate straight to Mathf.MoveTowards as the step for each frame. At 15 that step is far more than the whole 0–1 range, so the alpha jumps to its target in a single frame. The field's own comment admits this. The fix is to scale the step by Time.deltaTime. Then the rate is per second, and since deltaTime follows the time scale, the fade freezes while the time scale is 0 during loading. I keep the default of 15. The doc comments on m_FadeRate and on the per-child reset both need rewriting so they no longer say "one frame".

The existing test expects alpha 1 right after the click, and it expects the background to be hidden as soon as the LevelSelect scene arrives. Neither holds once the fade is gradual. The test should check these points:
- Just after the click, alpha sits strictly between 0 and 1, and it rises after one more Host.Step.
- Alpha is exactly 1 by the time Application.isLoadingLevel turns true.
- After the scene arrives, alpha is mid-fade.
- A few more steps at the new scene's time scale fade it out and disable the texture.

The example driver's output should also report alpha at these moments, plus the state after the fade-out.